The spin cannon keeps running its rotate-and-fire and respin callbacks after its GameObject is gone. It also keeps acting when the sentinel is missing or the armour is destroyed. Dead or removed cannons should stop spinning and stop acting, so they don't throw errors or fire from nowhere.

Right now Spin starts a 45-degree rotation, then schedules RotateActions after 0.25s and reschedules Spin after _spinRate, using DOVirtual.DelayedCall. These tweens aren't tied to anything, so once the cannon's GameObject is destroyed they still fire. RotateActions then runs against a dead object, and Spin keeps rescheduling itself indefinitely. Linking both delayed calls with SetLink(gameObject) lets DOTween kill them together with the object. That's simpler and less error-prone than storing the tweens and killing them by hand in OnDestroy.

A live object can still reach a bad state: the sentinel reference is gone, or the armour is marked destroyed. For that, RotateActions needs an early return when _sentinel is null or _armour.destroyed is set, before the IsInDetectionRadius test. The sentinel check has to come first, because IsInDetectionRadius probably reads the sentinel. The unscaled versus scaled time difference between the two calls stays as it is. A test should destroy the cannon mid-spin and check that no callbacks fire afterwards. It should also check that RotateActions does nothing once the armour is destroyed.